Nothing covers what the product activation dialog does when the user asks to send the user code by email and no mail client is available. The user should be told, through an "Open email" prompt, rather than the click failing silently. That outcome needs a test.

Form_ProductActivation has a button_SendUserCodeEMail_Click handler, and the suite already drives this dialog through Ui.Raise and intercepts message boxes with Ui.WithDialogs. Nothing yet pins down what the send-email path does on a machine without a mail client. That path is easy to break, because launching the mail handler can throw, and a regression there would likely go unnoticed.

I'll add a fact that builds the dialog with the existing Dialog() helper. It first raises button_GenerateNewUserCode_Click, because sending probably only makes sense once a user code exists, and skipping that step could bring up a different message. It then raises the send handler inside Ui.WithDialogs and gathers whatever appears through Ui.Answer. The assertion checks that the collected messages are exactly the single entry "Open email", so any extra or missing dialog fails the test. The test assumes the test host has no mail client configured, which probably still needs a look on each CI environment. No production code changes for this.